On the Add Appointment form, the "Appointment" and "Reminder" type labels at the top keep the default label look and do not read as type selectors. Both should appear as clearly visible tabs, with white text on a dark gray background, so users notice them.

Right now Label_Type_Appt and Label_Type_Reminder in Form_AddAppointment get only a name, location, size and text. Their colors fall back to the defaults, so they look like plain captions. The simplest fix is to set an explicit BackColor of DimGray and a ForeColor of White on both, in the same setup block, just before their Text is assigned. That keeps the two labels matching each other.

Other code may change these labels' colors at runtime, for example to show which type is selected. I still need to check for that. If it exists, my new defaults have to agree with whatever color marks the unselected state. Otherwise the first paint will not match what shows after the user clicks. A check should confirm both labels start with the DimGray and White pair and that the text stays readable at the 150 by 24 size.